When a player picks a different look for a house in the town's model change menu, the choice does not hold. After leaving the town and coming back, the house shows its level's default model again, even though the server keeps the chosen model number. The chosen look should appear when the house is built and survive reopening the town.

Right now `Building` asks `GetBuildingInfo()` for the level's info and builds the model from `levelInfo.GetModelId(info.currentModelNo)`. A look picked in the change menu is one of the entries in `info.models`, and those are matched by `modelChangeNo`, not by the level's own model table. So a picked look probably gets lost whenever the town is rebuilt, since `currentModelNo` never reaches the right entry. I'll look up `info.models` for an entry whose `modelChangeNo` equals `currentModelNo`. If one is found, I build from its `modelId` and `themeTimeIds` through `BuildingModel.BuildingInfo.GetModelId`, using the town data's `shipThemeOrder`. If none matches, I fall back to the level path unchanged, so buildings that were never changed still look the same. I keep that fallback instead of changing the level table's lookup, because that lookup serves the plain case.

For the test I give `TownTests` access to the fixture's server. In it I change Building3 to the second model and check that the model object is "1011(Clone)". Then I leave through the quest tab, return through the simcity tab, and check that the name is the same again. Last, I check that the server's town state holds currentModelNo 2.